Each chapter's AddNPC currently carries its own copy of the code that registers an NPC and then restores its saved state from the loaded save. The three copies differ only in which chapter's list they read. Any fix or new saved field has to be made in three places, and the copies can drift apart without anyone noticing. I want one shared place for the restore logic, and every chapter should keep loading NPC state exactly as it does today.

Today, chapter three's AddNPC adds the NPC to nPCs. If game.saveData.chapterThreeNPCWrappers is not null, it walks that list, and for any wrapper whose npcName matches, it copies over dialogue, dialogue state, facing, quest data (or clears it when questName is null), map name, canTalk, and position into both PositionX/Y and RecX/Y. The chapter one and two versions are the same, apart from reading chapterOneNPCWrappers and chapterTwoNPCWrappers. The only thing that varies is the list, so I'll move the body into a protected overload on the base class that takes the List<NPCWrapper>. Each chapter's public AddNPC(name, npc) then just forwards its own save list. I'm keeping the two-argument public signature so that callers inside each chapter don't change. I'm not making it a virtual property for the list. A plain parameter is simpler, and it keeps clear which save field each chapter uses.

The behaviour has to stay identical. A null list means no restore. If more than one wrapper has the same name, the last one wins, because the loop doesn't break. The quest lookup through game.AllQuests still throws if a saved quest name is missing, which is the same as now. The base class needs nPCs and game to be reachable from the helper, which it probably already has. To test this, load a save with a chapter three NPC wrapper and check that every field, including RecX/RecY and the cleared quest fields, is restored. Then repeat with a null list for chapters one and two.